The generated gRPC helpers always take the IBufferMessage fast path when serializing and parsing protobuf messages. Some builds need to turn that path off and fall back to byte arrays, for example where the buffer APIs are unavailable or misbehave. Users should be able to switch it off at compile time with GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION.

Today __Helper_SerializeMessage checks whether the message is a Google.Protobuf.IBufferMessage. If it is, it sets the payload length from CalculateSize, writes into the context's buffer and calls Complete. Otherwise it falls back to ToByteArray. __Helper_DeserializeMessage uses the cached __Helper_MessageCache<T>.IsBufferMessage flag to pick ParseFrom on PayloadAsReadOnlySequence or on PayloadAsNewBuffer. Both paths produce the same message, so the only choice is the method of copying. Nothing lets a build opt out of the buffer path.

I am wrapping each fast-path block in #if !GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION. The existing array fallback already serves as the unconditional tail, so nothing else needs to move. Because the early return sits inside the guarded block, the single Complete stays correct either way. A runtime switch would keep the type test on every send, and it would not help where the buffer APIs cannot be compiled. The same generated helper appears in the other service namespaces, including SpotCam and Mission, so every copy has to get the same guard. Probably the code generator template needs it too. A test should round-trip a message with the symbol defined and without it, and check that the results are equal.